The challan printing code is full of redundant casts that make the layout calls harder to read than they need to be. Single-value calls such as the full-width 10100 spacer and the "clear the list" calls that pass a lone 0 wrap their literal in `(int)`, even though it is already an int. Across the project the same noise appears as `(object)`, `(Control)` and enum casts. I want these casts gone so the column widths and line lists read as plain numbers. The printed challans must come out exactly as they do now.

In this file, most `RtfFunc.DefineArray` calls already pass bare integers, such as `100, 1100, 1800` or `1, 2`. The single-argument calls are the odd ones out. The spacer width `(int)10100` and the reset calls `(int)0` for `LeftLineRemove`, `RightLineRemove` and `TopLineDisplay` carry a cast on a literal that is already an int. The cast changes nothing. It only suggests the single-value case is special when it is not, and it makes readers wonder whether a lone 0 is handled differently. It is not: the comments elsewhere explain that a single 0 just clears the list so lines from the previous row do not carry over.

I keep the change to removing the cast on those literals and leave the call shapes as they are. I could rewrite them in the explicit `new object[]{...}` form that another printing file uses, but that would add noise, not remove it. `DefineArray` is called with bare ints elsewhere in this file, so the bare form already works. One detail needs care. `DefineArray` probably takes a params object array, and with one argument the compiler could pick a different overload or treat the value differently. A lone `0` stays an int in both spellings, so it boxes to the same value and resolves the same way. Still, I will check the signature before relying on this. I will also confirm there is no overload taking a single int that the cast was steering toward.

The same cleanup runs through the sibling files. One printing file has `(int)10000 + 100` and `(int)2000 + 100` inside its width arrays. Another has `(object)` on every element of its `new object[]` arrays. There is also a `(Control)` before `DataBind`, an `(object)` on the session assignment of `closeRTFWeb`, an `(int)((int)...)` double cast, and a comparison of the `sSoftwares` value against `(CalriMex.CommFunctions.sSoftwares)0`. That last one becomes a bare `0`. This still compiles because a literal zero converts implicitly to any enum type. I keep all the numeric values identical everywhere, so column boundaries such as 6100 to 10100 and the merge strings do not move.

For checking, the strongest pin is to render a challan before and after and compare the RTF output byte for byte. The widths, merged cells and border removals should match exactly, and so should the spacer rows that use the single-value resets. A build with no new warnings confirms that overload resolution did not shift.